The drag-and-drop ListView control fails when its item container style is already in use, for example when it comes from a shared resource or the method runs a second time. WPF seals a style once it is applied, and adding the drop and mouse-press setters to it then throws. The control should work with any ItemContainerStyle, sealed or not. It should keep that style's existing look, and it should not stack duplicate handlers on repeated setup.

Right now the setup method creates a new ListViewItem style if ItemContainerStyle is null. It then adds three setters straight onto ItemContainerStyle: AllowDrop set to true, an EventSetter for PreviewMouseLeftButtonDown pointing at evPreviewMouseLeftButtonDown, and an EventSetter for Drop pointing at evItemDrop. That mutates whatever style the caller supplied. If that style is sealed because WPF has already applied it, or is shared from a resource dictionary, Setters.Add fails. Even when it does not fail, the change leaks into every other control that shares the style, and running the method twice adds duplicate handlers. The doc comment already warns that a style in use is sealed, yet the code ignores that warning.

My fix is to leave the caller's style alone. I build a new Style for ListViewItem with the current ItemContainerStyle as its BasedOn, put the three setters on the new style, and assign it back to ItemContainerStyle. I keep a reference to it in a field, _dragDropStyle. If ItemContainerStyle is already that instance, the method returns early, which avoids wrapping the style again on each call. One edge case: if someone replaces ItemContainerStyle after setup, the next call wraps the new style, which is the intended behaviour. I also reword the summary comment to say the setters go on a derived style. Tests should check three things. A sealed style, for example one already applied to a control, must not throw. The base style's setters must still take effect. Calling the method twice must leave exactly one handler of each kind.